The "Lista camere libere" report, opened from the stays grid, has no automated check. For today it should list every room that has no reservation, and every room whose reservation is still unconfirmed, together with that client and a "REZERVARE NECONFIRMATA" note. A room whose reservation is confirmed must not appear as free. Because the list is what front-desk staff use to hand out rooms, a regression could double-book a room and nobody would notice. I want this behaviour covered by a test that prints the report end to end, with no error messages raised along the way.

The hotel tests already provide a seeded database (`db`), a message sink (`hotel.mesaje`) and a `Call` helper that invokes private handlers by name. The `PUBLINE_REPORT_OUT` environment variable probably redirects printed reports to files. So I can drive the real UI path with no UI at all. I call `toolStripMenuItem_ListaCamereLibere_Click` on a `Form_Cazari`, find the single `Form_Raport` in `Application.OpenForms`, and call its `btn_Print_Click`. Then I read the one file that lands in a fresh temp directory. `Form_Raport` lives in `BaseLine.Forms`, so the test file needs that using. No production code should need to change; this pins down existing behaviour.

To cover all three cases I add room 103 with no reservation. I also set `confirmata = 1` on reservation id 2, which in the fixture is probably the one on room 102. The existing reservation on room 101, for client C1 Ion Popescu, stays unconfirmed. The report may span several days, so I look only at lines that contain today's date as `| dd.MM.yyyy 00:00:00 |`. Among those, 103 must appear; 101 must appear with `| C1 | Ion Popescu |` and "REZERVARE NECONFIRMATA"; 102 must not appear. I also check that the report header carries `nume_raport: Lista camere libere`. `hotel.mesaje` must stay empty, so that a swallowed error or a warning dialog counts as a failure.

Cleanup matters because other tests share the process. I clear the environment variable before reading the file, and I delete the temp directory and dispose the grid before the asserts. That way a failed assertion leaves no stray redirect, directory or form behind. Using `Single()` for both the open report form and the output file also catches a report that opens twice or prints twice.